The connection design data and engine code no longer agrees on what the regions and countries are called. Region references are spread across several spellings (UnknownRegion, NotSet, NorthAmerica, US, USA), and country references use UnitedStates, Canada, CA and NA. None of these line up with the region and country enums that the code is compiled against, so the data layer and the engine break. Every reference should use the enums' real member names, and behaviour should stay the same: Australia is looked up first, Europe and unknown regions are skipped, and the US and Canada keep their design standards.

In the hanger data cache, regions are named inconsistently. The preference order in _lormenixRegions uses LormeNixRegion.NorthAmerica. The skip list, the out-parameter default in the manufacturer lookup, the starting value in GetRegion and GetDatabaseKey, and the default argument of GetCountryMatchingSQLDatabase all use UnknownRegion. Other callers pass NotSet to the same method as their "no region" sentinel. The engine code compares design regions against US, and the switch that resets the region handles USA. For countries, the design-standard switch uses UnitedStates and Canada, while engine code compares against CA and NA. That makes at least five spellings for two ideas, and they don't match the enum declarations.

The cause is that the enums were settled on different names. LormeNixRegion is a flag-style enum with EA, NA and AP, and MANAGED_CTRY_CODE names the two North American countries MANAGED_CTRY_CODE_USA and MANAGED_CTRY_CODE_CANADA. The unknown/no-region member is probably Unknown, but I need to check its declaration and confirm its value is the default the old sentinels meant. The fix is to rewrite every reference to those names: NA for North America, the US and the USA, Unknown for UnknownRegion and NotSet, and the long country names in the design-standard switch, the Canada configuration mapping, the girder chord depth and bearing checks, and the unit-format hints.

One alternative is to declare the old spellings as aliases and touch no call sites. I'm doing that for readable regional names with a clear target: Europe, EMEA and UK as EA, Australia, AUSTRALIA and NZ_AUSTRALIA as AP, and LATAM as its own value, so the preference list and skip list keep reading naturally. I won't add aliases for NotSet, UnknownRegion, US or USA. Several words for "none" and for "North America" are exactly the confusion I'm removing, and collapsing NotSet and UnknownRegion into one sentinel is the point.

Aliases bring edge cases. Europe shares EA's value and Australia shares AP's, so the skip list now excludes anything equal to EA, including the UK and EMEA spellings. The assembly and data-access dictionaries keyed by region will also treat Australia and AP as one key. That's the intent, but any switch over LormeNixRegion that names two aliases of the same value as separate cases will fail to compile, so I need to check them. The reset switch that now lists Unknown and NA is fine. LATAM gets its own bit, so it stays separate from NA.

Two behaviours need care in the engine. The unit-format code previously compared the country against NA to pick the DashedFIS length format and zero reaction precision. I'm pointing that at MANAGED_CTRY_CODE_USA, as the surrounding comment about USA precision suggests. The load-case-number branch takes both the USA and Canada codes. The engine path that always asks for the North America database now passes NA. The Mexico, UnitedKingdom and UnknownCountry references stay as they are, so I should make sure those members still exist. Further files probably use the old names too, and a full solution build will find them.

Tests should check that GetRegion returns Unknown for a country no region claims and NA for the USA. The design-standard switch should still give AMERICANSTANDARD for MANAGED_CTRY_CODE_USA and CANADIANSTANDARD for MANAGED_CTRY_CODE_CANADA. Calling GetCountryMatchingSQLDatabase with no argument should behave the same as passing Unknown. A Europe-region lookup should still be skipped, and Australia should still be searched before NA and LATAM.